The data sender decides whether a device's receipt data is new by comparing it with one remembered value shared by every device. With several devices, each device's rec overwrites what another left behind, so unchanged data gets posted again and again as devices alternate. And when two devices report the same content, the second device's data is never sent. Each device's new rec data should be posted exactly once, whatever the other devices report.

Today `LastRec` is one static string. Both sending paths compare it with the freshly fetched `rec`: the one posting to cash-history and the custom one that puts `rec` into the invoice query. Both then overwrite it before posting. Because the loop runs over all devices, the value always belongs to whichever device was handled last. That causes spurious resends when devices report different data and silent skips when they report the same. The fix is to remember the last rec per device, in a dictionary keyed by `device.serial`, since the serial already identifies the device in the request URL. `GetValueOrDefault` returns null for a serial not yet seen, so a device's first non-empty rec always goes out, and an empty rec is still ignored. I also build the request body from the local `rec` rather than reading the shared store back, which keeps it independent of the dictionary.

Both paths need the same change, plus the `System.Collections.Generic` import. A plain Dictionary is not safe for concurrent writes, so I still need to check whether the per-device work can run on more than one thread at once. Tests should cover three cases: two devices with different recs are each posted once and not again on the next pass, two devices with identical recs are both posted, and an unchanged rec for one device is not posted a second time.